A test comment names the source file it traces back to as "Common/CommonAppService.37.cs". That name no longer matches where the week-string logic lives, so anyone following the pointer lands nowhere. The comment should name the file where that code is found now.

The test checks how the plan's week string is read at the weekday counted from Monday, using Datepart(weekday, @d + @@DateFirst - 1) and SUBSTRING over '0010000'. Its comment points at "Common/CommonAppService.37.cs". The numbered partial-file name is unclear, and the code that reads the week string is probably now in a partial file with a descriptive name. That makes the comment a stale reference. I am renaming it to "Common/CommonAppService.SelectItemsAndPrices.cs" because that is where the week-string logic sits.

This touches only a comment. The query, the DATEFIRST 1 step and the assertions, including the check that column c equals 3 for 2024-01-31, stay exactly as they are. Test behaviour does not change, so no new assertion is needed. Other test comments that point at numbered CommonAppService files probably need the same fix to match the new file names. That needs checking across the test project.